The inventory count screen builds its query with a bare WHERE keyword, and the inventory's stored restriction is appended right after it. When the inventory has no restriction, or when the extra filters that follow are added, the SQL comes out malformed and the count grid fails to load. The query should be valid whether or not a restriction exists.

Right now the query builder appends "WHERE" on its own line. Then, only when Inventario.Restricao_WHERE is not null or whitespace, it appends restricao_where. Before that, it rewrites column names such as fal2_fal1_fkey into ISNULL expressions that pick between the retroactive and current-stock joins. With no restriction, the text ends in a dangling WHERE. Whatever comes next, probably the conditions for the DIFERENCA filter in radioGroup_Filtro, lands straight after WHERE with no valid predicate in between, or is glued to it in a way that only works by chance. The root cause is that the first predicate is optional but the keyword is not.

I'll anchor the clause with "WHERE 1 = 1" so every later condition can start with AND. I'll wrap the restriction as "AND (" + restricao_where + ")". The parentheses matter because a stored restriction may contain OR, and without grouping it would bind wrongly against later ANDs. The later appended filters still need a look, to confirm they each begin with AND and don't assume they follow the restriction directly. A test should run the screen with an empty restriction, with a restriction containing OR, and with each radio filter option.